The document description field on the upload screen accepts more text than its limit, and the counter goes negative ("Characters remaining : -5" after 105 characters). Typing should stop at the limit so the counter never drops below zero and the agency never receives an over-long description.

Today the document upload test types 105 characters into "Enter a description" and expects "Characters remaining : -5". That pins down the faulty behaviour: the counter is plain arithmetic over an entry that takes any length, so it goes negative. The arithmetic itself is fine. What is missing is a cap on the entry, probably a maximum length on the field or the same length enforced when the text changes. Once the entry is capped, the same 105-character input stops at the limit and the counter reads 0.

In the test, the expectation after typing 105 characters becomes "Characters remaining : 0". I should also check that the description sent to the agency is cut to the limit. The summary on the Shown helper should drop "date pickers" from its list, leaving only images, since that is now the only thing it describes. Other tests change alongside this one, covering navigation, permissions and logout, but they are separate concerns.